Today the matchmaking wire contracts only describe the outgoing find-match request. There are no typed shapes for the find-match answer, for the join-room request body, or for the body a server sends when it upserts its room listing. Callers have to hand-build or hand-parse that JSON, so field names like reservation_token, retry_after_ms or roster_hash can drift from what the platform expects. I want the matchmaking layer to model these exchanges with the platform's snake_case names, so that finding, joining and advertising rooms round-trip correctly.

The matchmaking wire file defines FindMatchRequestWire as an internal record whose positional properties carry JsonPropertyName attributes, such as wait_ms, search_age_ms and room_name. There is nothing matching for the other directions of the exchange. That means the find-match response has no typed target, and the join and upsert calls have no payload to serialize. I'll follow the same pattern, internal sealed records with attributed positional properties, so that naming is explicit and does not depend on serializer options.

The find-match response has to tolerate partial answers. A pending or retry answer probably carries only status and retry_after_ms, while a matched answer carries room_name, reservation_token, expires_at, connect and region. So every field is nullable, including the numeric ExpiresIn and RetryAfterMs. Attributes is left as object? because the platform treats it as opaque. The join request only carries a nullable player_id. The upsert request is different: room_name, players, capacity and open are the core of any listing and stay non-nullable. The rest stays optional: created_at, state, attributes, connect, region, instance_id, roster_hash, roster_count as long?, and peer. The room_name property may also need a check on how it serializes into the upsert body, since the field is required.

These records reference RoomConnect and RoomPeer, which I expect live in the matchmaking namespace. The VelbeTec.Sdk.Core using looks unused here, so I'll drop it and confirm the file still compiles. Tests should serialize each record and assert the exact snake_case keys. They should deserialize a pending response with only status and retry_after_ms and a matched response with an ISO expires_at. They should also check that null optional upsert fields behave as the platform expects.